On the high-speed mixer display, the feeding door indicator never reflects the real door state. Worse, the motor running indicator seems to show the feeding door's "open enough" signal instead of whether the motor is actually running. Each indicator should track its own live signal, so operators can trust what the mixer control shows.

The code wires the HighMixer control's dependency properties to properties on SystemClass.RealTimeValue.mixerStateNotify, and on processNotify for xHighLowSpeed, using BindingOperations.SetBinding. Two of these calls target the same property, ucHighLowMixer_H.xHighMixerRunning. The first binds it to HHostMotorRun. The second, made right after, binds it to HMixerFeedingDoorOpenEnough. In WPF a later SetBinding on the same dependency property replaces the earlier one. So the running indicator ends up following the feeding door signal, and the feeding door property is never bound at all. This is a copy-paste slip: every other line in the block pairs one source property with a distinct target.

The fix is to point the HMixerFeedingDoorOpenEnough binding at ucHighLowMixer_H.xFeedingDoorOpen, which the control provides. The HHostMotorRun binding then stays in effect for xHighMixerRunning. I should check that xFeedingDoorOpen has a type compatible with the source value, probably bool like the other state bindings. A test should toggle HHostMotorRun and HMixerFeedingDoorOpenEnough independently and assert that each one drives only its own property on the control.